The serial date converter has no message text for a date that falls before the earliest date a serial date number can represent. Such a failure needs a readable English explanation, the same as the formula syntax tree errors already have. It should come from the same localized message lookup, so that callers can report the problem consistently.

LocalizedMessages keeps a small ResourceStore, expressionMessages. It holds the English texts for the formula expression errors that the main message table lacks, such as Expression_ArrayZeroBased, Expression_MismatchOperands and Expression_InvalidNumber. Each text is exposed through a static string property that calls GetString. The serial date converter has nothing comparable for a date earlier than the first representable serial date, so it has no localized message to raise. I'll add a Date_OleDateOutOfRange entry with the text "The date is before the first date a serial date number can hold." and expose it as OleDateOutOfRangeText. The message takes no placeholder.

I could create a separate store just for date messages. But this store already exists precisely for texts the table lacks, and one extra entry doesn't justify another store. I'll widen its summary comment to mention the date converter instead. The converter itself probably needs to switch to this property wherever it throws for a too-early date, and that still needs a look. A test should check that OleDateOutOfRangeText returns exactly that English text. It should also check that converting a date before the serial epoch surfaces this message.